The musical chairs platforms in a scene misbehave in three ways. If the Animation component sits on a child of the platform object rather than on the platform itself, moving the platform throws a null reference. If a platform's trigger object is disabled while its retrigger wait is still running, the shared subject is left with triggering off for good, so the platforms never move again. Destroyed platforms also stay registered with the subject. Platforms should animate reliably and keep responding to triggers whatever happens to individual trigger objects.

The observer's move routine finds the platform by name with GameObject.Find and calls GetComponent<Animation>() on that object. When the Animation is on a child, that call returns null and CrossFade throws. Searching the children as well fixes this. GetComponentInChildren also checks the object itself first, so platforms built the current way keep working. The name lookup stays as it is.

The trigger path sets up the animation state, starts WaitAndAnimate, and then starts WaitAndRetrigger, which sets mSubject.mTriggerEnable back to true after the delay. Coroutines stop when their GameObject is deactivated, so if that happens during the wait, the reset never runs and the shared subject is stuck with triggering off. I could run the coroutine somewhere else, but that hides who owns it. Instead I'll keep a mRetriggerPending flag. I set it just before starting WaitAndRetrigger and clear it when the wait finishes normally. In OnDisable, if the flag is still set, I clear it and turn triggering back on right away. That cuts the retrigger delay short in that one case, which is much better than a permanent lock. OnDisable also runs before destruction, so destroyed objects are covered.

For cleanup I'll keep the observer I create in a mObserver field and detach it in OnDestroy, guarding against either reference being null in case the setup code never got that far. Detach probably exists on the subject next to Attach, but I'll confirm its signature.

Tests should cover three things:
- A platform whose Animation is only on a child animates without an exception.
- Disabling the trigger object mid-delay leaves mTriggerEnable true.
- Destroying the object removes its observer from the subject.